When a user clicks the 5th of the 6 records in the "all data" window and then leaves CAMMAN so small that the grid shows no whole row, the next start of CAMMAN fails to restore the selection cleanly. While the saved row is activated during the load, an ArgumentOutOfRangeException message box pops up. The restart should instead activate the saved record (RST4) quietly, with no error box. The start tests should cover this scenario, and any message box that hangs during a test should make the test fail rather than block it.

The restart helper in these tests loads Camman.exe. A first CAMMAN opens each requested View tool, waits until an active, visible MDI child exists, then closes through ToolClose. After that CAMMAN starts again and the check delegate is handed the new main form. A one-minute timer watches for a stuck "Daten laden" task dialog, found by the type name LorvotroFrmTask. It cancels that dialog and marks the run as stuck so the test fails.

The reported failure happens in a narrow state. One record other than the first is active in frmData_All, and the main window is so small that the grid cannot show a single whole row. On the restart's load, Mono's grid scrolls the activated row into view from a current row of -1, and that raises ArgumentOutOfRangeException. CAMMAN shows this as a message box. The product fix probably belongs in the code that restores the active row, where it should avoid or guard that scroll when no whole row is displayed. That part still needs a look on my side. Here I focus on what the test needs so the bug is reproduced and then stays fixed.

The existing helper has no way to change the first CAMMAN between opening the tools and closing it. I'm adding an optional callback, before, that receives the form just before ToolClose. Making it optional leaves every existing caller unchanged. I considered a separate restart routine for this one test, but that would duplicate the whole load, close and reopen sequence and its watchdog. A hook is the smaller change.

The watchdog also has to catch the error itself. A message box that nobody closes would block the pump, and the test would hang until its own timeouts rather than fail cleanly. So the timer now also matches forms whose type name is MessageBoxForm, cancels them the same way, and sets stuck.

The callback first waits until the grid holds 6 rows. It then takes the DataGridView inside the UltraGrid and gets the screen rectangle of row index 4. It clicks the middle of that row with xdotool rather than setting ActiveRow in code, so that the real user path and its saving logic run. It then waits up to 5 seconds for the active row's Filename to be RST4. Finally it shrinks the form to 738 by 360, which I expect leaves no whole grid row visible. That size depends on the layout, so it is worth checking once that it really hides every full row. Otherwise the test would pass without exercising the bug.

The check after the restart takes the single MDI child's objUltraGrid and waits up to 30 seconds for the active row's Filename to be RST4. Together with the watchdog, this pins down both requirements: the saved row comes back, and no exception box appears along the way.